In Game.buildData, the raw "date_created" string is held in a one-letter local named d. That name hides what the value is and makes the date fallback and parsing harder to follow. Give it a descriptive name without changing how dates are read or defaulted.

buildData reads getString("date_created") into a local called d. It then checks whether that value is empty or equals "0000-00-00 00:00:00", and if so sets date to DateTime.Now so the game sorts as newest. Otherwise it parses the string with DateTime.ParseExact using "yyyy-MM-dd HH:mm:ss" and the invariant culture. The only problem is readability: a single letter sitting next to a field called date is easy to mix up with it, and a reader has to trace back to learn it is the raw string.

I'll rename the local to dateCreated, matching the key it is read from, and update its three uses. The conditions, format string, culture and fallback stay exactly as they are. No other code touches this local, so nothing else needs to change. Behaviour is unchanged, so existing tests should still pass. A test that covers the empty input, the all-zero input and a valid timestamp would confirm the rename broke nothing.